The fade and radial-alpha code has readability noise. The per-update fade step is a long opaque float literal rather than something that plainly reads as one thirtieth. The gradient alpha expressions carry float casts they may not need. The numbers should be self-explanatory so the fade rate and gradient math are easy to check and tweak.

While Absorbing, the update subtracts 0.0333333352f from Alpha each call and reports completion once Alpha is at or below zero. The comment already says "about 1/30 per update", but the literal hides that intent. Writing it as 1f / 30f states it directly. It should fold to the same single-precision constant, so fade timing and the Alpha <= 0 check should behave as before. I prefer that to a named constant, since the existing comment already explains it.

In the texture-building loop, alpha is computed as 1 minus Math.Abs of Dist.Length() over (r / 2), wrapped in a (float) cast. Dist.Length() returns a float, so the cast is probably redundant if r is a float. I still need to confirm r's type: if it were double, Math.Abs would return double and dropping the cast would not compile. A similar cast, wrapping the whole 1 - Math.Abs(...) expression, sits in the other file's Neuron gradient, where amt needs the same check, so I'm cleaning both together. A test should pin that the fade still finishes in the same number of updates and that the gradient pixels are unchanged.